When a language item is checked from code, it stops sending language changes for good, so later clicks by the user on that item never reach the server. Checking from code should suppress sending only until the item is next unchecked, after which user toggles send modifications normally again.

Right now SetToggleCheck, per its doc comment, turns _SendModify off when it checks the item from code, and unchecking leaves the flag as it is. ToggleChange then returns early whenever _SendModify is false. Nothing ever sets the flag back to true, so once an item has been checked programmatically, every later toggle the user makes is swallowed and AllianceModifyLanguage is never called for it again.

The smallest fix is to restore sending inside ToggleChange's early-return path. When _SendModify is false and _Selected.value is false, meaning the item was just unchecked, I set _SendModify back to true and still return, so that uncheck itself sends nothing. The next user check then goes through. I prefer this to resetting the flag in SetToggleCheck because the uncheck may come from the user or from the toggle group, not from code. I also update the doc comment. A test should check the item from code, uncheck it, check it again, and confirm that only the last check sends a modification.